The form test harness misbehaves on Mono. Clicks, saves and relay messages made from the test thread, outside a running message loop, have their replies come back on another thread, so tests flake or hang. The update window is never noticed or closed, so tests cannot check that the update menu and button open it. A wait condition that reads a grid while the program is changing it throws instead of waiting. The trading set-up also returns before automatic start and its condition registrations have finished. The harness should give stable results on Mono for these cases.

Right now `Open` installs a fresh `WindowsFormsSynchronizationContext` and keeps no reference to it. `Until` spins its own `ApplicationContext` loop with `Application.Run`. On Mono the WinForms context is dropped when a loop ends. So after the first `Until` returns, the test thread has no UI context. Anything the program awaits after a click made from there, such as `saveButton`, `Ws_OnMessageTradingView` or the approve and login buttons, resumes on a pool thread. That thread then touches controls off the UI thread. The program's own loop would keep the context, so it is the harness that has to put it back.

I plan to keep the context in a field, `uiContext`. I set it again right before each `Application.Run` in `Until`, so continuations that start inside that loop come back to the test thread. User actions that cause async work should go through `InLoop`, which already exists for this purpose. I'll extend its doc comment to say why. `SaveSettings` gets wrapped in it. A new `Relay` wraps `Form.Ws_OnMessageTradingView` the way MangoClient hands a message to the window. `LoginBehindLicence` and `Trading` then use `Relay` in place of calling the form directly. The other test files need the same treatment for their button clicks. Reinstalling the context once in `Open` and hoping it sticks would not work, because Mono drops it again each time a loop ends. That is why the reset goes at every loop start.

The closer timer only recognises `MessageBoxForm`. `UpdateForm` is a normal form, so it stays open and nothing records it. I'll also match `f is UpdateForm`. When one is found, the timer adds `nameof(UpdateForm)` to `Dialogs` and closes it, with no reflection into `msgbox_text` and no `DialogResult`. The existing `seen` handling still applies. A form that is not visible yet is skipped for up to a second before it is handled, so a window still opening is not missed. A new test can then count two `UpdateForm` entries, one from the menu and one from `updateButton`.

Polling conditions often walk `DataGridView` rows. If the program is part-way through changing the grid when a tick fires, enumeration can throw `InvalidOperationException`, and that exception escapes the loop. I'll wrap the per-tick check so that exception counts as "not yet". Other exception types still surface. The final `return condition()` after the loop stays unwrapped, so a real fault still shows up at the end.

`Get` searches the whole control tree with `Controls.Find` on every call. Conditions call it on every 50 ms tick, and that is wasteful. I'll cache each control by name after the first lookup, and the assert for a missing control still fires on the first miss. Controls on this form are probably created once and never replaced, but that needs a check. If any are rebuilt, the cache would return a stale control.

In `Trading`, automatic start runs twice: once after login and once when the condition list arrives. The old check, based on the log line "조건검색식 실시간 종목 검색을 요청하였습니다.", can pass after the first start. I'll wait until exactly two log lines end with "자동매매가 시작되었습니다.". After that I wait 4000 ms, because the registrations go out one by one after the starts and are confirmed 3 s later. Tests should pin down several things: registered conditions equal exactly the expected sequence, the update window is counted from both the menu and the button, and the exit prompt answered No leaves the form open and visible.